Three classes each carry their own private copy of the same check for whether the program runs on Mono. These copies could drift apart. I want a single shared answer to that question that every Mono-specific workaround in the Windows Forms code reads, so the behaviour stays consistent.

Right now ufFourier has a static readonly bMono, computed as Type.GetType("Mono.Runtime") != null. SetTsmiIndepAndClearOwnerFourierStatisticsIf uses it when CFourier.Indep is set: after clearing Owner on each Fourier and Statistics form, it calls RecreateHandle under Mono. The same field is declared again in the form whose Show passes a null owner under Mono, and again in the DataGridView subclass whose HeaderHit handles row and top-left header hits on Mono only. Three copies give one answer, but nothing keeps them the same.

I'll put one internal static readonly bMono in Util, which is the natural shared static class in the Library namespace, with a short comment on why it exists. Then I'll delete each private copy and point every caller at Util.bMono. In the owner form I'll also reword the comment on Show, because under Mono it is the hidden foster window that matters. A runtime check at class load is enough. The runtime can't change mid-process, so readonly static init is fine. There's no new behaviour to test beyond a build. On .NET Framework, Util.bMono must stay false, so none of the Mono branches run there.